When the display units or the units list change, readings already on screen stay in the old units until new data arrives. That can take a while, and in the meantime the screen shows stale, mismatched values. Readings should reconvert right away when units change.

Today OnDisplayUnitsChanged and OnDisplayUnitsListChanged call their base handlers and UpdateDisplayUnits and do nothing more. The comment says it outright: values on screen are not reconverted, and they only change on the next UpdateDisplay that finds new data. So the unit labels may switch at once while the numbers keep the old units, or the old units linger until data comes in. UpdateDisplay seems to skip work when nothing has changed since m_lastUpdateTime, so calling it alone would probably do nothing.

I plan to reset m_lastUpdateTime to DateTime.MinValue and then call UpdateDisplay in both handlers. That forces a full redraw with the current data in the new units. I'd rather reuse the existing refresh path than write a separate conversion routine, because that would duplicate UpdateDisplay's formatting. I still need to confirm that UpdateDisplay copes when no data exists yet. I also need to check whether resetting the timestamp affects other logic that reads m_lastUpdateTime. A test should change units while data stays fixed and check that the displayed values convert immediately.